The interop layer uses opaque placeholder struct names such as bs, bo, r, bu, br, cj and a cf type in Common.Win. These say nothing about what each one holds. It also uses a namespace called b. Readers of Load and the wrapper helpers cannot tell which root holds which managed target. The types need descriptive names so the code is maintainable.

Load in this class declares a local root struct on the stack. When a password callback is supplied, it passes its address to Module1.CreatePasswordRoot. That call allocates a GCHandle for the IPassword and stores it in the struct. The pointer then goes on to Engine.Load. Today that struct is named bs, and its siblings are r, bo, br, bu and cj, identified only by trailing comments. I am renaming them to say what they root: PasswordRoot, StreamRoot, PlainTextRoot, SignatureRoot, ProgressRoot and MessageRoot. cf becomes LibraryModule, and namespace b becomes CrtImplementationDetails.

The rename changes neither layout nor behaviour. Each struct keeps Size = 8 and the offset casts stay the same, so nothing native sees is affected. The work is mechanical but has to reach every declaration, cast and signature at once, or the build breaks. That covers the Create/Free helpers in Module1, the wrapper classes and this Load method. Anything else that refers to bs or the other old names still needs a check. The build itself is the main test, plus an existing load with a password callback to confirm it still works.